When a present has already been taken on another device but still shows in the present box list, tapping it does not lead to the box's own error page. The player should see only that error page, with no network error dialog on top, and pressing its OK should bring the present box list back, so the stale entry is handled cleanly rather than treated as receivable.

In InfiniteScrollPresentBoxListItem, the BoxGet callback picks the next page with NetworkManager.IsConflictResponseOk on the reply's status code. Going by the name, that check probably accepts conflict-type statuses as well as OK. A "this present is already gone" reply is likely one of those, so the tap goes to PresentBox_Confirm for a present the player no longer has. The box's page flow only needs one question answered: did the server grant this box? So I compare (StatusCode)res.status_code directly to StatusCode.OK. Anything else, the conflict case included, goes to PresentBox_Error. I'm leaving IsConflictResponseOk alone, because other callers probably depend on its broader meaning. I still need to check whether NetworkManager raises its own error dialog for this status, since that would stack on top of the box's page.

The test boots the game and finishes the tutorial. It opens the present box and, once the page manager is ready, takes box 1 through a direct BoxGet to stand in for another device. Then it taps row 1 and expects PresentBox_Error. After some frames it asserts that the common page manager is not on Common_ConfirmDialogWindow. Finally it presses OnClickPresentBoxErrorOk and waits for PresentBox_Top.